The grid tests fake mouse input by calling form handlers directly or by hand-building reflection calls. That skips the grid's own handling of header presses, hovers and right clicks. Tests need a short way to send a real press or move to a cell or header through the grid itself.

Today the test helper class has a general Call for invoking non-public methods and Field for reading fields. It has nothing for mouse input. One test builds an OnMouseDown call by hand at cell.X + 5, cell.Y + 5. Others call handlers such as devtable_CellMouseDown directly with a fabricated DataGridViewCellMouseEventArgs. Both routes miss the grid's own logic. That logic now raises CellMouseDown and CellMouseEnter for header row -1, and keeps the selection on non-left presses. So the tests have to go through OnMouseDown or OnMouseMove for that logic to be tested.

I'm adding a static MouseAt(grid, column, row, button, input). It takes the midpoint of GetCellDisplayRectangle(column, row, false), where row -1 means the header. It invokes the named protected Control method by reflection, so it works on any DataGridView subclass. The method name defaults to OnMouseDown. The tests should pin down four things: hovering the formula header lights it, a press on the current cell starts no edit, a right press in a selected block keeps that block for the pass menu, and a header press toggles HideUnusedDevices.